The archery self-tests no longer build: several lines multiply a Vector3 by double literals, which the float-based vector does not accept. The stamina-exhaustion test also does not really hold the bow. It passes "held" only on the first frame, so the bow cannot reach full draw, exhaustion never happens, and the final "must release before drawing again" check passes for the wrong reason. I want these tests to compile and to exercise what they describe: a real held draw that runs stamina out, and no new draw while attack stays held.

The shot-speed test builds its end points as start plus aim times 150.0 times speed, and as start plus aim times 999.0. The projectile-step test adds velocity times 0.01666666753590107 and Vector3.Down times two other double constants. Vector3 here is float-based, so each of these mixes a double into vector arithmetic. It fails to compile and takes the rest of the test file down with it. The other test files seem to have drifted against current APIs in the same way, through renamed parameters and tuple members, so this is part of getting the self-tests building again.

For the literals, the fix is the f suffix and not a cast or a double-precision vector. The comment says those constants are "the float values written out in full", so read as floats they land on exactly the values the game steps with. The check that the stepped and analytic positions "agree up to rounding" keeps its tight meaning. Using 150.0f and 999.0f keeps ShotSpeed comparing float with float. The 999 m case still clamps to 1.

The stamina test is a logic fault, not a build fault. In the one-second hold loop, attackHeld is i == 0. After the first frame the string is treated as released, so DrawShare cannot reach 0.95 and AimFocus cannot build. The drain loop and the last step pass attackHeld false. That means the bow would ease down because it was let go, not because stamina ran out, and the "out of stamina" cancellation would probably never be reported. I'm making attackHeld true in all three places and keeping attackPressed true only on frame 0. Then the draw really is held, stamina runs dry while holding, and the cancel reason has to be exhaustion.

The last step matters most. After RestoreStamina(50f), a step with attack still held but not newly pressed must leave DrawShare at 0. Only that proves a new draw needs a fresh press, as the assertion message "must release attack before drawing again" says. With attackHeld false the check passes trivially. The comments around these loops still talk about attack being released or not held. They describe the old inputs, and I'll want to look at them so they don't mislead.

Edge cases to keep in mind: the drain loop is bounded at 200 frames and stops early once DrawShare reaches 0, so the 1e-3 checks on DrawShare and AimFocus must hold within that window. The tests should pin down three things. Holding reaches full draw and tightens SpreadDegrees below the untightened value. Exhaustion while held resets draw and focus and reports "out of stamina". A held attack with stamina back does not restart the draw. The float-literal changes need no new assertions beyond compiling and passing within their existing tolerances.